The creditor export in the Synomex export toolbox has two problems. First, the output file name is built from the current date and time. On machines whose culture formats dates with slashes, such as en-US, the name contains "/", so the file cannot be created or ends up in an unintended path. Second, after the creditor accounts are read, several COM objects from the accounting interface stay alive until garbage collection. On repeated exports this can hold resources or locks. The timestamp should be valid for a file name under any culture, and the COM references should be freed once the export is done with them.

The timestamp comes from DateTime.Now.ToString(), which follows the current culture. Colons and the space are already replaced with hyphens. Slashes are not replaced, and under a culture with a short date like "1/2/2024" they survive into the name and act as path separators. Switching to a fixed invariant format string would also fix this. It would, however, change the file names users already see under the German culture, which the comment's example "01.02.2024-13-45-10" documents. So I keep the existing format and add one more Replace for "/", and I update the comment to mention the slash case. Other separators a culture might produce, such as dots, are harmless in a file name. I don't try to guard against every possible culture.

In the creditor loop, each rwFibuKonto is already released through Marshal.IsComObject plus ReleaseComObject. The enclosing objects are not released: rwKreditorkonten, rwFibuWj, projekt and bAddProject inside the block, and bIAddMandant, which is fetched from addBOManager outside it. I follow the same IsComObject guard pattern so that non-COM test doubles pass through untouched. I release the inner objects at the end of the block where they are in scope, and bIAddMandant after the block. The order goes from innermost to outermost. I still need to check that none of these references is used later in the method. bAddProject in particular is assigned early and could be reused after the loop.

A test should set the current culture to en-US and check that the generated file name has no "/" or ":". It should also confirm that under de-DE the name still matches the example pattern.